The code that builds rows from raster data is full of explicit casts that add nothing. Row entries get cast to ISimpleRowData even though they already are that type. The same noise shows up in related code: casts on lambdas and lists passed to Enumerable.First, casts on null arguments, and casts on attribute items. These casts make the code harder to read and review. The goal is to remove them and change no behaviour.

In this file there are two places where a row from the state data is given an explicit ISimpleRowData cast before GetOrDefault is called for symbols, front and rear colours, and needle actions. One is rows[rowIndex], the other is rowDatum. Other files call GetOrDefault directly on values the compiler already types as IRowData, so GetOrDefault is probably reachable without the cast. The cast is then an identity or widening conversion with no runtime effect. I drop it and keep the local variable typed as ISimpleRowData, so the calls that follow do not change. I don't want to change the local to var. Keeping the declared type means that if the element type is ever widened, the compiler will complain here instead of the code quietly picking up a different overload.

The other files get the same clean-up: redundant casts on lambdas and on the IEnumerable argument to Enumerable.First, on null arguments, and on rangeItem. There are also byte casts in comparisons against 0. Those need a check that the operand types still pick the same overload and that the comparison keeps its meaning. For the null arguments, the overloads of J must not become ambiguous. The build compiling is the main check. The existing row-building tests should give the same symbols, colours and actions as before.